The call panel builds each ApiDef label by joining the device name and the ApiDef name with a dot inline. Other views probably format the same label through a shared formatter, so the two can drift apart. The call panel should produce its labels the same way as those views.

Right now the call panel item builder looks up the ApiDef with Queries.getApiDef. It resolves the device as the name of the ApiDef's parent system, or an empty string when that system is missing. It then forms the label as device + "." + name. When the device is empty, that gives a label with a leading dot. This is presumably not how the shared formatter handles that case, though I still need to check.

Rather than patch the concatenation here, I plan to route it through DeviceApiDefLabel.Instance. I will pass a DeviceApiDefOption built from the ApiDef's Id, the resolved device and its Name. That keeps one formatting rule for every place that shows these labels. The null-ApiDef case still yields an empty label, and the item's other fields stay unchanged.

A test should pin down the label for an ApiDef whose parent system exists, and one whose parent system is missing. Both should match the shared formatter's output.